When the Company Payment Terms screen fails to load its lookup data with an error other than cancellation, the busy indicator stays on and the user is not told anything. Also, closing the "Yes" confirmation dialogs without choosing an answer goes ahead as if the user had confirmed. A failed load should report an error and clear the busy state, and only an explicit Yes should proceed.

The loading block awaits calls such as GetVettingAttributeDetailsByType("CompanyInvoicingMethod") and catches only OperationCanceledException. RemoveIsBusy sits after the try, so any other exception skips it and the busy count stays raised. The screen then looks stuck, and the failure is never shown. I am adding a general catch that alerts "Company Payment Terms could not be loaded" through VMService.DialogService.AlertOnUI and returns. I am moving RemoveIsBusy into a finally block so it runs on success, on cancellation, and on the early return. Returning matters because the code after the block goes on to check companyPaymentTerms and would otherwise run on half-loaded state. Cancellation stays silent, as it is today.

The two confirmation dialogs' Closed callbacks test Equals(value, false). A null result, probably from dismissing the dialog, falls through and runs the action. Changing the test to value != true makes only an explicit true continue. Tests should check that a faulting service call leaves the busy count at its starting level and raises one error alert. They should also check that null and false dialog results both abort.